VertX inputs built from a device's XML description lose their contact configuration. Whether an input is normally open, and its supervision mode, are never read, so settings screens and device helpers that consult an input cannot show or use the values the device reports.

Today, when the descriptor parser meets an IInput device type, it builds an InputDescriptor from the serial number, the interface id and the index taken from the split parts, and returns it at once. Any NormallyOpen or Supervised attributes on the XML root are ignored. IInput now exposes NormallyOpen and Supervised, and InputDescriptor carries both, so the parser is where they should be filled.

I build the descriptor, then read NormallyOpen with the nullable bool cast on root.Attribute and fall back to false when the attribute is missing, which matches the property's documented default. For Supervised I use Enum.TryParse on the string attribute and set the property only when it succeeds. A missing or unrecognised value leaves the property at its default instead of throwing and failing the whole parse. Output and reader branches stay as they are. Tests should check that an input with both attributes gets them, that a missing or bad Supervised value leaves the default, and that a missing NormallyOpen gives false.